When the global exception handler middleware catches an unhandled, non-REST exception, the HTTP reason phrase of the 500 response is currently the exception's message. Internal error text should not leak into the status line. Both the synchronous and asynchronous middleware should send a generic "Internal Server Error" reason phrase, and the response body writer should keep working as it does today.

Right now both handlers catch the unhandled exception, log it, and call ProcessException or ProcessExceptionAsync with status 500. They pass unhandledException.Message as the reason phrase, and the async version even has a comment saying the message becomes the reason phrase. So arbitrary exception text ends up in the status line. That text can be long, multi-line, or internal. The fix is to pass the fixed string "Internal Server Error" in both places and update the comment to match. I am not sanitising or truncating the message instead, because the exception is still handed to the response writer through the callbacks, so clients that want details still get them in the body. REST exceptions go down their own path and do not change.

In the tests, the existing async case should now expect "Internal Server Error" as the reason phrase, and its JSON body, which still contains "disk full", should stay the same. I also add a test for the synchronous GlobalExceptionHandlerMiddleware. It uses the HeaderWriter writer and a middleware that throws "disk full". It asserts the 500 status, the generic reason phrase, and the x-error header value "unhandled", so that the synchronous path has coverage too.